When trimming is turned on, the EAN-13, UPC-A, UPC-E and EAN-8 add-on encoders still reject input that has leading or trailing whitespace, such as " 012345678905 ". They return an empty string even though trimming should let that input through. The trim option should clean up the input before it is validated, so that padded numeric data encodes the same as the unpadded data.

In EncodeEan13WithAddOn, EncodeUpcAWithAddOn, EncodeUpcEWithAddOn and EncodeEan8WithAddOn, the IsNumeric check runs first and the trim comes after it. The comment at the top of the EAN-13 method even says this: the trim step only ever sees input that has already passed the numeric test. Whitespace is probably not numeric, so any padded input returns "" before trimming can happen. That makes the trim flag close to useless. The fix is to move the trim ahead of IsNumeric in all four methods, and to drop the comment because it would no longer be true.

There is one edge case. The old order never called Trim on null, because IsNumeric ran first and presumably rejects null. Once the trim comes first, it needs a `data != null` guard so that null still reaches IsNumeric and returns "", instead of throwing. With trim set to false, behaviour is unchanged. Tests should check three things for each symbology: padded valid input encodes the same as unpadded input when trim is true, the same padded input is rejected when trim is false, and null returns "" whatever the flag is.